The AC multi-frequency post-processing stores its result through a call whose name, "OrderResults_AC", suggests it only sorts results rather than saving them under a given name. The call site and its comment should use a name that says plainly that the AC result is stored. That keeps the storage step readable for maintainers.

In the AC branch, the code counts rows and columns from Val and removes any entry already under Name in ResMultiAcMF. It then fills FD_AC_MF, calls Set_res on it, and passes CalcTyp and Name to PostPro.OrderResults_AC. The comment above explains that this call gets the name and works on the freshly built FD_AC_MF. The name "OrderResults" misleads readers into thinking the step only reorders data. Its real job is to file the result under Name, which is why the stale key is cleared first.

The method has been renamed to StoreAcResult on the PostPro side, so this call site and its comment need to follow. I keep the arguments and their order the same, and leave the surrounding removal and Set_res sequence untouched. This is a pure rename. A test should confirm that running the AC path twice with the same Name still leaves exactly one entry in ResMultiAcMF holding the latest values. I should also search for other callers of the old name.